In some follow-suit situations the computer player picks a card and then throws the pick away. When it decides to play low in a suit (in called-ace games where the picker has no internal partner, and in other games), or to put an ace or ten on a trick an opponent is winning, the method goes on to later checks and may play a different card. The player should play the card it chose. A nearby comment also misstates the partner method and which of two trumps is played on trick five.

In the follow-suit logic there are two places where a helper's result is thrown away. In one branch the code decides to play low in a suit. It calls Player.PlayLowSuitCA with trickOwner.CardKey when the partner method is CalledAce and the picker is not the internal partner, and Player.PlayLowSuit otherwise, but it returns neither result. Further on, when Player.Hand.IsOpponent says the trick owner is an opponent, it calls Player.PlayAceTen and drops that result as well. The existing comment even says play continues to the seat checks below. So the decision the method made is lost, and whatever the later code picks gets played instead. That is the bug.

The fix is to return each helper's result at the point where it is called. I could instead store the card in a local and check it further down. But every other branch here already ends in a direct return, and the helpers exist to produce the card to play, so returning keeps the flow consistent. The stale comment about continuing to the seat checks goes, because it describes exactly the behaviour being removed. One thing I still need to check is whether these helpers can ever return null, for example when no suit card is held. If they can, a null would now come straight out of this method instead of falling through to later checks.

I am also correcting the trick-five comment near the top. The condition it sits on tests PartnerMethod.CalledAce, not JackOfDiamonds. With two trumps left, the code plays lowestCard only when its PointValue is strictly smaller than highestTrump1's, so the fewer-points card is played, and on a tie it plays the higher trump. Tests should check that in each branch the card the helper chose is the card actually played, including the ace or ten played when an opponent owns the trick.